Copying fails when the chosen target folder is the source folder itself, which is what the folder dialog offers by default, or a folder inside the source's Access365 folder. Copying onto the same file fails, and copies written into the source tree while it is being walked can be picked up and copied again. Both choices should copy the Access365 files and start the batch file, like any separate folder.

The copy handler walks the source with IO.Directory.EnumerateFiles. It maps each path into the target with a string Replace and copies with IO.File.Copy whenever the target directory matches "*Access365*". Because EnumerateFiles is lazy, a target nested in the source, such as source\Access365\Target, gets new files while the walk is still running, and the walk can return them. To get a fixed list before anything is written, I would take a snapshot with IO.Directory.GetFiles rather than try to filter out target paths during the walk. When the target equals the source, every destFilePath equals its sourceFilePath, and File.Copy onto itself probably throws. The simplest fix is to skip files whose source and destination strings compare equal, using Operators.CompareString, and otherwise keep the existing Access365 check. The directory-creation branch can stay as it is, since the folder already exists. While here, I would also dispose the FolderBrowserDialog once the selection is read.

The existing test should become a theory with three cases: a separate folder, an empty subpath (which makes the target the source), and "Access365/Target". Each case should check that Sub\a.txt and Backup\Daily arrive and that the batch file starts. outside.txt should be absent only in the separate-folder case. When the target is the source, that file is already there. When the target is nested, the target path itself contains "Access365", so the file is copied.